The stock transfer task lookup list doesn't match the current paging and entity model. It reads the page number from a field the input no longer uses and copies page metadata into property names the paged result doesn't have. It also assumes every task has a date, so tasks without one break it. The list should page and render like the other PDA lookups.

Right now this lookup pages the task table through SourceRep.AsQueryable() with input.PageIndex. It maps each row with r.Date.ToString("yyyy-MM-dd") and fills PageCount, HasPrevPages and HasNextPages on the SqlSugarPagedList. The other PDA lookups are moving to input.Page, TotalPages and a nullable Date, so this file no longer lines up with the shared paging input and output. I'll switch to input.Page and copy TotalPages, HasPrevPage and HasNextPage from the result. I'll use r.Date?.ToString so a task with no date gets a null subtitle instead of failing. I could route this through base.QueryBillList the way the StkTask_StkOutStock lookup does, but that one filters to approved tasks. This method applies no filter, so rewriting it that way could change which rows appear. I'm keeping the plain query.

The page order still follows the database default, since there's no OrderBy. A test should check that a null-dated task returns a null SubTitle and that the page fields match the result.